The OSD element grouping enum sits in the general comm enums file, away from the OSD element code that uses it. It should have a single definition next to that code. OSD layouts read from MSP payloads must still parse and be labelled correctly.

Today this file defines `OsdElementGroup` in the `GardeTro.Comm` namespace, alongside unrelated system enums. It uses explicit numbers from `FlightCore = 0` up to the catch-all `Other = 9`. The real consumer is the OSD element metadata: `OsdElement.ElementMap` entries carry a group, and the CLI parser copies it onto each element. I want the enum to live beside `OsdElement`, probably in the same namespace so existing references keep resolving. I will drop it here rather than leave a second copy, because two definitions in one namespace would not compile. I must keep the explicit values and the `Other = 9` catch-all exactly, so any stored or compared group numbers do not shift. I still need to check every place that names the enum.

While touching that metadata, the map entries become named members (`DisplayName`, `ChineseName`, `Group`), so the CLI parser reads those instead of the lowercase tuple fields. A test should pin down `OsdElement.ParseFromMspPayload`. It reads 4-byte records, each a little-endian item id followed by X and Y. A trailing partial record yields an empty result, not a partial one. Each parsed element takes its display name from `ElementMap`.